In GenerateItem, the loaded prefab is held in a variable called newItem, while the spawned copy is called itemObj. This reads backwards and invites mistakes. The names should say which is the prefab asset and which is the new instance, matching the pattern ObjectGenerator uses, so the spawning code is easier to follow.

Right now GenerateItem loads a prefab with Resources.Load from "Prefabs/Items/" plus the chosen Item. It stores that asset in newItem, instantiates it at itemPos as itemObj, parents itemObj under this generator, and removes the item from itemList so a shop doesn't repeat it. The behaviour is fine, but the name newItem points to the asset on disk, not to anything new. Someone editing this later could easily set the parent or other properties on the prefab instead of the instance. I'll rename the loaded asset to item and the instance to newItem.

ObjectGenerator has the same muddle: objPrefab holds the instance. I'm changing it to obj and newObj so both generators read alike. This is a pure rename, so nothing about the load path, position, rotation, parenting or list removal should change. No new test is needed beyond the existing spawning still working.